The access token sits in ordinary app preferences next to every other setting. It should live in the platform's SecureStorage store instead. The HTTP layer should keep sending the right Authorization header without reading that store on every request. The expired-token post test should keep passing once preferences no longer hold the token.

Today AppSettings.AccessToken reads and writes through _settings, which is probably backed by preferences. The HTTP requester pulls AppSettings.AccessToken each time it builds a request, prefixing "Bearer " when IsJWT is true and "Basic " otherwise. The invalid-token test in PostTests fakes a bad token by overwriting the "AccessToken" preference, tapping save, then putting the old value back. I'll route the property through SecureStorage.Default, blocking on the async calls and mapping a null result to an empty string. Calling that on every request would be wasteful, so the requester will hold its own copy. Login pushes the token into it right after setting AccessToken. Other places that set or clear the token, such as logout or startup restore, probably need the same push and still need a look. The test then resolves IHttpRequester and sets a bogus token. It restores the requester from AppSettings.AccessToken, so the stored value never changes. It still asserts the 401 alert and that no "Grebe count" post was created.